The broad-crested weir test only covers free flow, where the tailwater sits below the crest. Nothing checks what happens when the downstream water rises above the crest and drowns the weir. That submerged case needs a pinned result, because a drowned weir should demand more head upstream than the free-flow equation gives.

The existing test builds a 10 m channel with a known downstream elevation of 100, below the 100.5 crest. It checks that CrestLen(2) is 10, that ChEGL(2) is 101.377 from H = (14/(1.7048·10))^(2/3), and that ChHGL(2) is about 101.32. The submerged branch of the weir computation gets no coverage at all. I want that reduction pinned as well, since it is easy to get an exponent or the head ratio wrong and still pass the free-flow test.

I am extending the same test rather than building a new model. I set KnownEl(1) and KnownElev to 101, which puts the tailwater 0.5 m over the crest, then call Hydraulics.ComputeProfile(1, False) again. With the Villemonte reduction, 14 = 1.7048·10·H^1.5·(1−(0.5/H)^1.5)^0.385, which gives H ≈ 0.9842, so ChEGL(2) should be about 101.4842 within 0.001. That is higher than the free-flow 101.377, as it should be. I assume the submerged head is measured from tailwater elevation minus crest, and whether the code uses the downstream HGL or EGL still needs a look. Setting both KnownEl and KnownElev is probably needed because either one may drive the boundary. I also update the comment above the test to mention the drowned case.